Unit assets can't currently carry several per-unit settings that designers want to tune in the inspector: a reward value, skill behaviour (whether a unit uses a skill, chance, range, repeat time, animation), deletion and map-position-check overrides, and attack/hit/death/appear sounds. Designers want these authored per asset, not hard-coded.

The asset class in Defense.Core.Assets serialises data such as spawnOffsetX and a list of targetMasksChance, but it has no fields for currency, skills, a couple of behaviour toggles or per-event audio. I'll add them as plain public serialized fields with Tooltip attributes, inside the existing region, next to targetMasksChance. That keeps them editable in the inspector the same way as the rest of the asset. I'm choosing a simple int, floats, bools, a string and AudioAsset references over a nested struct so existing prefabs deserialise cleanly: new fields just take their defaults. That means use_skill and both disable flags default to false, and every sound reference defaults to null.

Runtime code has to treat a null AudioAsset as "no sound" and an empty skill_animation_name as "no animation". I still need to check which systems read these fields. The unit wrappers are getting alias properties in the same pass, so the reading code may go there. A test should load an old asset and confirm the defaults, and check that a missing sound plays nothing instead of throwing.